When a pick is confirmed for less than the assigned quantity, the remainder gets a new assign and task. The allot rule for that task is started while the "WMS" transaction is still open. It can run before the new task is committed, or against a task that a later rollback removes. The rule should run only after the transaction is done.

When ConfirmPickingQty is below assign.AssignQty, the confirm method calls CreateAssignDtlAndTask. That method builds a copy assign, creates the task, and calls AsyncHelper.InvokeSafe straight away to run TaskController.ExecuteTaskAllotRule on taskData. All of this happens inside the TransactionScope("WMS") block. The background work can therefore start before the new task and copyAssign are committed. It may miss them or contend with the open transaction. If something later in the scope throws, the rule has still been fired for a task that rolls back.

I'll have CreateAssignDtlAndTask return the deferred Action rather than invoke it. The caller keeps it in runAllotRule, ends the using block, and then calls runAllotRule?.Invoke(). The early `return wavePlan.WaveState` inside the scope becomes an assignment to waveState, and the return moves after the invoke. The null case covers full-quantity picks, where no split happens. An exception inside the scope still skips the call. A test should check that a short pick runs the allot rule only after commit, and that a rollback never runs it.